The offers management screen (FrmGerenciamentoPromocoes) lets staff search offers, edit a multiple-quantity promotion price and save. Nothing in the test suite checks that an edited offer actually reaches the store's price record. A regression here would mean a promotion appears changed on screen while the till keeps charging the old price. I want an automated check that a price edited and saved from this screen shows up in the store price.

The suite already drives WinForms screens through the Atendente helper. It answers dialogs as they pop up, clicks accept buttons on message boxes and handles the login form. The offers screen probably raises a confirmation before saving, so I queue "btnSim". Consulting offers can probably also open frmPesquisaProduto, the product search window, and the helper has no rule for it yet, so the test would stall on that window. I'll teach Atendente to simply close that form when it shows up. That's the other change I need.

For the test itself, I seed a fresh product code from BancoEvveTia.NovoCodigo(), then insert Produto, ProdPreco and ProdPromocaoMult rows for company 1 with sale price 10, promotion price 9 and multiple 2. Next I open the screen and click btnConsultar through the Campo reflection helper. I reach the grid's DataSource as a List of ProdGerenciadorOferta and pick my product with Single, which also asserts the search found it exactly once. Typing into grid cells through DevExpress would be fragile, so instead I set PromocaoMultipla.PrecoPromocao to 8 on the bound object and mark it Modificado, which is probably what the grid editing does. Then I click btnSalvar. After the screen is disposed, I read ProdPreco.Buscar(produto, 1) and assert PrecoPromocao is 8f. That pins the save path from the multiple-promotion record to the store price, not just to ProdPromocaoMult.